The EasyStart MTP sync window no longer builds against the current common libraries. Several shared types it relies on have been renamed or moved. The sync content type now lives under the sync database class, the "picture" kind is now called photo, and the contents-type, playlist-type, message-type and message-box-option members have new names.

The window should compile again and behave as before. It should still fetch the device change log for music and photos, list the user's music playlists, and show the warning confirmation when sync is cancelled. This is part of getting the EasyStart widgets building together again.

Today the sync window imports a `CalleVex.Common.Data.MTPSyncDB` namespace and refers to `SyncContentType.Music` and `SyncContentType.Picture` directly. The sibling sync code already reaches the enum as `MTPSyncDB.SyncContentType.Music` and uses `MTPSyncDB.Instance`, so `MTPSyncDB` is a class. The namespace import probably no longer resolves. I will drop that using and qualify the enum through `MTPSyncDB`, which `CalleVex.Common.Data` already brings in. Wherever this file asks for pictures it should ask for `Photo`, because the sibling code treats the non-music branch as `EContentsType.Photo`.

In `InitPlayList`, `EContentsType.Audio` becomes `EContentsType.Music`, matching how the sibling code tags music playlists. The playlist type is the one place that is more than a spelling change. `PlayListProperty.EPlayListType.Normal` is replaced by `User`. I need to confirm that `User` is the member covering the ordinary user-made playlists the old `Normal` meant. Otherwise the list would quietly show nothing or the wrong set. I should not confuse it with `MTPSyncDB.PlayListType.Normal`, a separate enum the sync code still uses under that name.

The cancel confirmation only needs its constants updated: `TypedMessagePanel.MessageType.WARNING` and `MessageBoxOption.OKCANCEL`. This follows the uppercase style the backup window now uses with `YESNO`. The title, message text and the result check around the call stay the same. Reworking that logic is a separate question from getting this window to build.

Other files are being brought in line with the same renames, such as `_tableEnum.TableMusic`, the connection-mode names and the Symbian content names. This window must agree with them, so I will keep naming consistent rather than adding aliases in the common library. A check should show the project compiles. It should also show that `GetDeviceChangeLog` is called with Music and Photo in both the first-sync and existing-partnership branches. Finally, the user's music playlists should still fill the list, and the cancel prompt should still show as a warning with OK and Cancel buttons.